In GameAchievement.SetGameInfo, the local AchievementListerInfo variable is named achievementInfo, the same as the class's achievementInfo field. That makes the method hard to read and easy to get wrong. The local should get a distinct name, with behaviour left unchanged.

SetGameInfo builds an AchievementListerInfo, fills its gameContextBoolExpression from the trimmed condition of this.achievementInfo[index], sets its achievement to that same element, and adds it to infoList. The local is also called achievementInfo, so every use of the field needs the explicit "this." qualifier. Two lines mix the local and the field. A later edit that drops "this." would quietly index the wrong thing or fail to compile. The cleanest fix is to rename the local, not the field. The field is probably used elsewhere in the class, so renaming it would touch more code.

I'll call the local listerInfo, after its type. Its three uses change with it: the expression assignment, the achievement assignment, and the infoList.Add call. The field references keep their "this." qualifier, and the Trim call stays as it is. Nothing outside the method refers to the local, so no other code needs updating. This is purely a naming change. A test only needs to confirm that infoList still gets one entry per call, with the same achievement and parsed expression as before.